Nothing tests the full path of a ninja-war battle that ends in a real run. The path starts from the lobby and goes into a classic game. It posts the run's result with the match id and returns to the war-end screen. That screen keeps polling until the opponent is done, then shows the result.

That path is what players hit after every match, and a regression there goes unnoticed today. Cover it end to end. Check that the war-end screen shows our own score, that it keeps polling while the opponent is still playing, and that the final result screen shows the server's verdict and numbers.

Separately, two existing location tests wait on slow geocoding-dependent screens. They need longer to settle reliably.

Today the lobby tests stop at the lobby itself: locating, relocating, domain info. No test goes through a battle and back. The ninja-war end flow spans several screens and server calls, and none of it is exercised: the final board, the trip back to the menu, the war-end screen with its score, the polling of request 99 and the result screen fed by request 101. Two existing waits also use the default timeout of `RunUntil`. These are the locate check that waits for "杭州市" plus four `SLArea` rows, and the relocate check that waits for `CSReceivedWord`. Both depend on location lookups that can outlast that default, so I'm giving them 40 seconds.

The new test starts from `ToLobby` with a server configuration hook. I take the real record that request 99 returns for player 10001 and match 9001 via `PeekReply`. I make the first reply a doctored copy: cell 1 becomes "2000000000" and cell 18 becomes "0", which probably makes the match read as still running on the opponent's side. Every later poll returns the untouched record. A counter lets me assert there were exactly two polls, so the screen doesn't give up early and doesn't keep hammering after a final answer. Request 101 answers with a fixed bill that echoes the match id from the request, so the result is tied to the right match.

The lobby probably opens with a pending `NinjaWarResult` from the existing record, so I accept it first. Then I go through coin entry, classic mode and play, and wait for `GameState.Gaming` with a generous timeout. A single `Host.Program.Touch` low on the screen should flip the ninja onto a blade and end the run. I then wait for the final board button. The last request 90 must carry "9001", so the run's result is posted against the match id rather than as an ordinary score.

After `ClickEndSceneToMenu`, the war-end screen must show our own score, taken as the integer of `CSNinja.singleNinja.Score_Total`. I wait for the text to be non-empty before comparing, because it probably fills a frame or two after the screen appears. Then I wait for `NinjaWarResult` to come up, which only happens once polling gets a finished record.

The result screen is where the tricky edge sits. The bill says we lost. The record, meanwhile, may show our score ahead. The screen has to trust the bill, so `LoseHint` must be shown. The nickname, score and cup and fish deltas must be "Kotaro", "5000", "-20" and "+5", and the opponent's score must be above 5000. I check that inequality rather than an exact value so the test doesn't depend on the stored record. The game-mode indicator must read 1 for classic, taken from the pvp mode we played. Whatever colour-like cell the record carries must not influence it. I read that through `Anim` on `GameMode`.

No production code needs to change for this. The test only drives existing handlers by name and depends on the server stub's `PeekReply` and `SetReplyHandler`. The fixed waits between presses give UI transitions time to finish, and the long waits use 60 seconds because entering a game and ending a run take real frames.